The stock state service for harvesters needs to follow the stock model that now lives in CalreRex.Info.Model.Stocks. That model names its unit choices, stock types, break flags and sort orders differently from what the service uses, so the service no longer matches it. There is also a real fault: the bills a caller asks to ignore are passed on as a batch filter, so the report is narrowed to those "batches" instead of leaving those bills out. The report should honour the new option names, map duty stock correctly, and exclude ignored bills.

Today the service reads its options with one set of enum names. The unit choice is None, ReferenceUnit or HectoliterUnit. The non-physical stock is Warrant, on both the StockType sent to the manager and the StockTypeInfo returned. The break flags include YearType. The sort options are ByLocation, ByHarvester and ByBatch. The model types now define StockUnitType, StockOrder and the option and info classes under CalreRex.Info.Model.Stocks, and their members are named after what they mean to the user. So every place that switches on or compares these values has to move to the new names: ArticleQuantity, BottleEquivalentQuantity, HectoliterQuantity, Duty, Deposit, and the three Depot… orders.

The unit mapping in GetUnit stays the same in meaning. ArticleQuantity keeps the line's own unit, BottleEquivalentQuantity gives eq1Unit, and HectoliterQuantity gives hlUnit. A null options object should still fall back to the "keep own unit" case, so that default also becomes ArticleQuantity. The grouping guard in the main method tests the same idea. Lines are merged only when a conversion was asked for and the break is not All. "No conversion" is now ArticleQuantity, so the guard compares against that instead of None. I update the doc comment on GetUnit so it no longer talks about None.

The sort switch is where a plain rename is not enough. StockOrder is probably now also a name in another namespace the file imports, so I qualify the cases as Model.Stocks.StockOrder to avoid an ambiguous reference. The new member names also spell out the exact key order, for example DepotArticleAnneeLotLivreur. That helps, because the old ByLocation never sorted by location at all. I keep each OrderBy/ThenBy chain as it is and only check that each new name matches its chain. The fallback `_ => result` still keeps the manager's order.

For the break conversion, the YearType flag becomes Deposit on both the StockStateBreak side and the StockBreak side. The starting value becomes `default` rather than StockBreak.None, because I am not sure the new StockBreak still has a None member. `default` gives the empty flag set either way, so the existing comment "the result stays None" still holds in spirit. The Year check and the other flags after it stay unchanged. I still need to check that no other flag on StockStateBreak was renamed without my noticing.

The real bug is the ignored bills. IgnoredBills from HarvesterStockFilter is copied into Filters.Batches, which is the batch filter. So a caller who wants to skip certain bills instead gets a report limited to batches with those codes, which is usually empty or wrong. The stock filters expose IgnoredPieces, and that is where the list belongs. The real batch filter from filters.Batches is presumably set elsewhere in the same method, and with this fix it is no longer overwritten. I need to look at that code to confirm. The "DRT" string test stays as it is; it only selects StockType.Duty instead of Warrant.

Tests should pin down several things. With IgnoredBills set, the options carry those ids in IgnoredPieces and leave Batches as given by filters.Batches. StockType "DRT" maps to Duty in both directions of the conversion. Each StockUnitType gives the right unit string. Grouping is skipped for ArticleQuantity and for the All break. The Deposit break flag comes through, and empty flags give the default. Each Depot… order gives the documented key sequence. Callers and controllers that build these options with the old enum names also need updating, and that work still needs a look.